This cell class no longer builds against the updated model. The vertical-alignment enum now marks an unset value as Null, not Unknown. GetParentTable on the parent row no longer returns a type that exposes OnTableLayoutChange. New cells should still start with the default alignment, and a layout change should still reach the parent table.

Right now InitializeDefaultValues replaces VerticalAlignment with VerticalAlignmentDefaultValue only while it is VerticalAlignment.Unknown. The unset member is now Null, so the check has to compare against Null. That matches the Align change in the container, where Align.None became Align.Null. The comment should say "unset (Null)" so nobody reads it as a literal Unknown value. A test should confirm that a new cell gets VerticalAlignmentDefaultValue and that a value already set is kept.

The parent-row path calls parentRow.GetParentTable().OnTableLayoutChange(). GetParentTable is being narrowed per cell kind through abstract overrides, and AbstractRow's version probably no longer returns a type with OnTableLayoutChange. Casting to AbstractTable at the call site matches the other file that makes the same change, and it avoids reshaping the row hierarchy. I need to check that every row's table really derives from AbstractTable, because otherwise the cast throws at runtime. The null guard for a cell without a parent row stays as it is.